When no minimum backlash is specified and the recommended minimum is in effect, the backlash type reported for the minimum is misleading. The recommendation (BacklashSpecification.MinimumAllowableCircumferentialBacklash) is a circumferential backlash, so the minimum should be reported as circumferential, the same way the finish stock's recommended value is reported.

Today the class overrides XZO so that the recommended minimum counts as a given minimum when `this[RelativeMeasurements.Minimum]` is `BacklashTypes.Unspecified` and the recommendation is active. AZO is not overridden, though, so the type it reports for the minimum comes from the base and does not reflect that the value in force is the recommended one. The recommended value is a circumferential backlash, so callers that read AZO to interpret the minimum can treat it as the wrong kind of backlash. The finish stock case already handles this in CZU.AZO, and I want the two to match.

I'll override AZO to return `BacklashTypes.CircumferentialBacklash` only when three things hold: P is `Minimum`, `IsRecommendationActive` is true, and `CWTT(P)` is true. Every other case, including the maximum and an inactive recommendation, falls through to `base.AZO(P)` so existing behaviour there stays the same. I'm guarding on `CWTT(P)` because I expect it to mean the minimum is currently taken from the recommendation, but I still need to confirm that against its definition.

Tests should check three things. First, an active recommendation with an unspecified minimum reports circumferential. Second, an explicitly specified minimum keeps its own type. Third, the maximum is unaffected.